The wanted-Pokémon test only covers the case where Parse Server can be reached. We also need it to show that the app survives a toggle while the server is down, and surviving failing to open the list. After that it should still work once the server is back: tracking is saved and the list shows correctly. Offline use on phones is common.

Right now the test opens the wanted list, toggles Pikachu, checks the WantedPokemon rows through Feed.Rows, and then pops and reopens the list to confirm that 25 is tracked. Every step there assumes the server answers. The helper WithoutServer now points ParseClient at a dead endpoint. It runs an action, waits for one more "[error] Parse Server can't be reached" line in Output, and then restores Constants.ParseServer. I want to use it at two points. First, before toggling Pikachu, I toggle entry 1 while offline. Second, after the tracking checks, I pop the page and tap "Wanted Pokémon" offline, so the failed load path gets exercised.

Some edge cases matter. The offline toggle of entry 1 must not leave a row behind. The later asserts still expect a single row and only 25 as tracked, so the failed save must not be persisted or replayed, and probably must not stay tracked in the UI either. The offline tap probably pushes a page before the load fails. That is why the test pops again before calling Wanted(phone) against the live server. I will need to check that the page behaves that way, and change it if it does not.